When goods are loaded into the lookup list, each entry's display name should read as name, 规格, unit (单位) and 型号, separated by spaces. Today the third field is read from a placeholder column that does not exist in the goods data, so entries are built wrong or the load fails.

Right now the loop reads 名称, 规格 and 型号 from each row, plus a fourth value, str_附加, taken from a column called "UNKNOWN_COLUMN". Whenever 商品ID changes, it builds a new o_Goods whose 品名 is those four strings joined with spaces. No such column exists in the goods table, so the indexer probably throws as soon as it is hit. The intended extra field is the unit, and the row already carries a 单位 column. The fix is to read str_附加 from 单位 and update the comment to name it.

I am keeping the join order and the spacing as they are, and the grouping by 商品ID does not change. DataType.string_from_obj is still used for the read, so an empty 单位 probably yields an empty string, which leaves two adjacent spaces in the name. A test should build goods with a known name, 规格, 单位 and 型号 and check that 品名 comes out as those four joined by single spaces.